Nearly all of the module's startup and teardown routines in Module1 still throw NotImplementedException. This covers registering and running exit functions, the lock handle helpers, the facet-list cleanup, the native start and its teardown, and the string compare helper. As a result, the module cannot start on first use, and nothing registered for process or appdomain exit ever runs. The startup state fields also start with values that make the native start and crash reporting take the wrong paths. Using the module should start it once, fully, and exit functions should run last-first, each exactly once.

Right now Module1 declares the exit-list trio akk, ako and akl and the per-stage flags, but every routine that would use them throws NotImplementedException. The module has no static constructor, so nothing drives startup. __scrt_native_dllmain_reason defaults to 0 instead of meaning "no DllMain notification in progress". alv, alw and alx are null, so the reporting checks that compare them never see a common value. The exit-list bounds are typed delegate*<void>*. _atexit_helper is moving to void*** parameters alongside the app-domain bounds, so I am retyping akk and ako to void** and pinning them with fixed when passing them through. The alternative is casting at every call site, which only hides the mismatch.

For startup I am adding a static constructor that mirrors a C++ module constructor. It constructs a LanguageSupport, initializes it, and destroys it in a finally block. That gives me "runs once, on first use" from the runtime. An explicit init entry point would depend on every caller remembering to call it. bsr does the staged work, setting the message string and each progress value from Started to Finished. There are no vtables to fix up, so that stage only records progress. The native stage throws InvalidOperationException if __scrt_is_safe_for_managed_code says no. It then builds the static PostDllMain and sets alc and akz. The per-process stage calls _initatexit_m, attaches the raw DllMain, and registers the exit handler and facet cleanup. Then come the appdomain stage and the unload registration. brz and bsa simply report true, because this module has both kinds of initializers. blr destroys the PostDllMain that the native stage built.

The exit callbacks share one runner that walks from the decoded end down to the decoded begin. It nulls each non-null entry before calling it, so nothing runs twice. An entry may register more functions while the list is running, which can realloc the block. After each call I re-decode begin and end, and if either moved I restart from the new end. Nulled entries are skipped, so the restart is harmless. When the walk finishes I free the block, store an encoded null in begin, copy it to end, and zero the size. If the size is already zero the runner returns at once, so a second call is a no-op.

brg allocates a GCHandle on first use and stores its IntPtr in lockHandle; after that it only retargets the handle. brh goes through GetLockHandle and returns null when there is no handle. bri frees the handle and clears the field. brb pops nodes off akj, reading the next pointer from the node's first word, and deletes each one with size 8. btg forwards to string.Compare, casting the flags to StringComparison.

In the other file, _atexit_helper's fallback growth step wants 16 bytes rather than 8, so the buffer matches the 4 entries the counter grows by.

A test should pin the following. Touching the module leaves all four progress values Finished and akw at 1. The startup state ends at initialized. The process list bounds are stored encoded and hold three entries, the last probably being brb. Passing null to the helper returns -1. The appdomain list grows from 32 to 64 entries as more are added. Functions run in reverse order, exactly once, even across two calls to _app_exit_callback. The size is zero afterwards. The lock reference count also goes up and back down.